Once a voice message finishes downloading, its local file gets published on the media's ordinary document field. The voice view plays the voice part, so it never receives the file and cannot play the message. Published downloads of audio documents should reach the voice view so voice messages play.

Today, when the load succeeds, the code builds a Loaded MediaFileItem with a local MediaLocation. It publishes that on the update stream under the media key, always with field index 2. An audio document, meaning a voice message, is handled by the voice view, and that view reads the voice part of the media, field 3. So it never sees the loaded path. The fix is to check the loaded media with Messenger.Shared.SystemTypes.audio(item.Item3). If it is audio, publish to field 3. Otherwise keep publishing to field 2. I prefer this to changing the voice view to read field 2, because the field layout already separates voice from document.

Edge cases. Other documents, photos and videos still go to 2. The loading marker published elsewhere on tap also uses field 2. Whether the voice view should also get a loading state on 3 probably still needs a look.

A test should download a voice message and check that field 3 becomes Loaded with a local location, and that a plain document still updates field 2.